In the DBMgr data-access helpers, the methods that run a non-query, fetch a scalar, or open a reader take extra steps before returning. They cast a value that is already an int and store results in throwaway locals. Tidy them so each returns its result directly, with behaviour unchanged.

The three helpers each add the caller's parameters to the command and then run it. The non-query one passes the result of ExecuteNonQuery through Convert.ToInt32, although ExecuteNonQuery already returns an int, and then stores it in a local named count only to return it. The scalar helper also puts its converted value in a local. The reader helper stores the SqlDataReader in a local called result before returning it. None of these locals or the extra conversion does anything.

I'll return the ExecuteNonQuery result as it is and return the reader directly. In the scalar path I'll keep Convert.ToInt32, because ExecuteScalar returns object and still needs converting. This keeps how null or DBNull results are handled, and keeps the exception type if the value can't be converted. The try/catch blocks and the parameter handling stay as they are, so errors go through the same catch path as before. No other code needs to change. Existing tests should still show that affected-row counts, scalar values and readers come back the same way.